Appending a path segment to a URI that already has a query string or fragment produces a broken URI today. The path ends up after the query or fragment, so `http://host/api?x=1` combined with `items` yields something like `http://host/api?x=1/items`. Combining should insert the path into the path portion and keep the original query and fragment at the end. Separately, query parsing must not treat a `?` that sits inside the fragment as the start of a query.

Both overloads of the path-combining helper, one taking a relative `Uri` and one taking a string, build the result from `uri.ToString().EnsureTrailingSlash()` plus the path with its leading slash removed. `ToString()` includes the query and fragment, so the new segment is glued after them. I will build the base from `GetLeftPart(UriPartial.Path)` instead, add the trimmed path, and then append `uri.Query` and `uri.Fragment`. Those properties already carry their `?` and `#` prefixes, or are empty. `GetLeftPart` throws for relative URIs. The `Uri` overload returns early when `path.IsAbsoluteUri`, but I have not yet confirmed that the receiver `uri` is always absolute in either overload, so that needs a look.

In the earlier parsing code, `queryIndex` is taken whenever it is at least 0. With a string like `a#frag?x`, the `?` sits past the fragment start. `end` appears to mark where the fragment begins, so I only accept the query when `queryIndex < end`. Otherwise `end - queryIndex` comes out negative and the substring call breaks. Tests should cover combining with a query, with a fragment, with both, and with neither, plus a `?` that appears only inside the fragment.